In the commander battle pass shop, clicking the second cost-type button always switches to the second cost option. When an item has only one cost configured, this breaks the shop update. The second button should do nothing unless a second cost exists.

Right now onclick_2 sets typeindex to 1 and calls seleced_type without looking at how many entries costtype holds. update_shop then reads costtype[typeindex].x and .y to build the icon URL and item name. When only one cost is configured, costtype[1] is out of range. The comment in update_shop already admits that index 1 needs at least two costs and that onclick_2 does not check this.

The simplest fix is an early return in onclick_2 when costtype.Count is below 2. typeindex stays where it was and nothing gets redrawn. Clamping the index inside update_shop would instead hide the problem at every read, and the click guard keeps the rule next to the action that breaks it. I'll also update the comment so it says onclick_2 now checks.

A test should cover a single cost entry, where clicking the second button leaves typeindex unchanged and nothing throws. It should also cover two entries, where the click still switches to index 1. It's probably worth checking whether the second button should also be hidden, but that is a separate change.